The manager service keeps its statistics database under the common data folder, in a subfolder named after the app. It should sit next to the server settings file instead. The SQLite storage must still create any missing folders for it and create new tables correctly.

In the manager service, the database path becomes the directory of MainServerSettings.Current.Path plus "Statistics.db". That folder may not exist yet, so the SQLite storage's Init has to keep creating it. Today Init checks Directory.Exists and only then calls Directory.CreateDirectory. CreateDirectory already does nothing for an existing folder and creates any missing parent folders, so the check adds nothing and can go. Calling it straight on the path's full directory also keeps the old behaviour when that directory resolves to null.

In the table-sync path, when the table does not exist I create it with only the id column, mark it as existing, and then call ReadColumns again. That is an extra query to learn something I already know. Instead I will add the id entry to columns as (idType, true). I still need to confirm that this matches what ReadColumns returns and that columns is a writable dictionary. A test should cover a fresh database in a folder that does not exist yet. It should check that the folder and table are created, every field becomes a column, and the id column is not added a second time.